Calling the cloud request helper is clumsy: every caller must pass headers and a request object, even for calls that send neither, such as a plain GET. The file also probably no longer builds cleanly, because RequestResultType can now resolve to more than one type. Callers should be able to omit what they don't need, and the name should resolve unambiguously to the Types definition.

PerformCloudRequest<T,U> takes the method, URI, path, a header dictionary and a request of type T, and only the cancellation token is optional. Callers with no headers or body have to write null, null. Since T is constrained to class, I can default both headers and req to null, with the token staying last. Existing positional callers keep working. T can't be inferred when req is left out, but callers already name both type arguments because U can't be inferred either. The method body still needs a check that null headers and a null req are handled without a null dereference before anything is sent.

Other files now alias RequestResultType to MelnoTec.DMS.Connection.Types. That suggests one of the imported namespaces, probably ServerV2 or one of the cloud ones, also exposes that name. I'll add the same alias here and drop the MelnoTec.Common.Utility import, which this file seems not to need. A test should call the helper for a GET with neither headers nor a body.